The verbose and throttled "returns" log messages in the editor pointer helpers, and in similar helpers elsewhere in the mod, end with a "(line N)" note. Those numbers no longer match where the code actually sits: a message in EditorPointer.PanelPoint says "line 50" although the method is near the top of the file. When I chase a log entry, the wrong number sends me to the wrong place. I want these messages to keep naming the method and the returned value, plus any explanation they already give, but drop the misleading line references.

Right now each exit point in EditorPointer logs through ModLog.Every or ModLog.Verbose, guarded by RuleLog.IsOn(). The message names the method and the return value and then appends a hard-coded "(line N)". PanelPoint says line 50, PointerOverWindow says 57 and 59, Focused says 66, and ReleaseTextFocus says 85. None of these match the methods' current positions, and the same drift shows up in ZoneMap, EditorGuards and AttachCatalog. The numbers are hard-coded, so every edit above a call site makes them more wrong. A log reader who trusts them ends up looking in the wrong place.

I could renumber them, but that only holds until the next edit, and nothing in the build would ever flag the drift. The message already carries "ClassName.Method: returns ...", which is enough to find the method. Where a method has more than one exit, the branches mostly differ in their text. For example, the early false in PointerOverWindow states the failing condition and the values of IsOpen and WindowView. So I am dropping the parenthetical and keeping everything else as it is. In ReleaseTextFocus and the PointerOverWindow early exit, the explanation follows the number, so I have to join the pieces carefully. The result should read "returns X - ..." with exactly one space on each side of the dash.

I am deliberately not touching the first argument of ModLog.Every, such as "EditorPointer.PanelPoint:50" and "EditorPointer.PointerOverWindow:57". Those strings are probably throttle keys that keep each call site on its own rate limit, so they need to stay distinct and stable. Changing them gains nothing for readers and could merge two sites' throttling. The interval values and the RuleLog guards also stay as they are. Locals in the other files with line-flavoured names, like _Result_AttachCatalog_Find_line96, are only variable names and never reach the log, so I will leave them alone too. The same edit has to go through every file with these suffixes, including the ones listed above and any others a project-wide search for "(line " in log strings turns up.

For verification, the useful check is on message text with RuleLog turned on. With the window closed, PointerOverWindow should log a message that starts "EditorPointer.PointerOverWindow: returns false - when" and contains no "(line". ReleaseTextFocus should log "returns True - a text box had the keyboard=..." with the same single-space dash. A grep of the source for "(line " inside log strings should come back empty. The return values themselves do not change.